Every screen in the app calls the backend through its own hard-coded base address, and these addresses differ from screen to screen. Pointing the app at another server means editing each page by hand. All pages should use one configurable API base address.

Right now this send-money page builds its request URL from a literal string in two places. One is the Settings endpoint, used before the error popup path. The other is the AppTransactions endpoint. The other pages do the same with several different hosts: the top-up, withdrawal, POS, card and other send-money screens. The app therefore talks to inconsistent servers, and there is no single place to switch environments. The pages already read device and session values from Settings.Default, so the base address belongs there too as ApiUrl. Each page appends its own path segment, either "Settings/" or "AppTransactions/", to that value.

I am keeping the request code as it is. MaxResponseContentBufferSize stays at 256000 and the BaseAddress setup is untouched. Only the prefix source changes. There is one edge case: ApiUrl must end with a slash, or the joined URI breaks. The relative "GetExchangeRate"-style paths rely on the trailing slash of the appended segment. The setting's definition and default value still need a look. A test should check that each page builds its base address from ApiUrl plus the expected segment.